The candidate-warehouse test in the shared test suite builds its SQL by pasting warehouse names, copy names and id lists straight into the query text, quotes and all. The same habit appears across the other test helpers. It makes the tests awkward to read, ties them to quoting and number formatting, and goes against how the product code is supposed to talk to the database. Wherever a value is data, not an identifier, the tests should pass it as a bound value. The checks must assert exactly what they assert today, and the test must clean up after itself as before.

The test currently talks to MariaDB in two ways. The private Index helper takes only a SQL string and hands it to MariaDb.Scalar against DB_index. The setup is one long Execute on the "mysql" connection. It creates the database, switches to it, fills protein_form, then reaches across into DB_index.db_info and DB_index.db_by_ptm. In those inserts the warehouse name is wrapped in quotes by string concatenation. The later assertions do the same with name and copy. One of them splices a GROUP_CONCAT of ids into an IN (...) list. The finally block builds everything with string.Format.

I want the names to travel as values. Sibling tests already call MariaDb.Execute and MariaDb.Scalar with trailing values and refer to them as @p0, @p1 and so on, so I will use the same convention. I still need to confirm that both helpers bind the values that way. Index gains a params object[] and passes it on to Scalar. The call sites then become plain text plus arguments.

The setup can't stay as one statement. CREATE DATABASE and USE take the new name as an identifier, and an identifier can't be bound. So that part stays concatenated on the "mysql" connection, along with the protein_form insert that depends on the USE. The db_info and db_by_ptm inserts move to their own Execute on DB_index. Running on that connection lets them drop the DB_index prefix, and they reuse @p0 three times for the name. The finally block stays one Execute on DB_index. The db_name IN (@p0, @p1) filters become bound values. DROP DATABASE IF EXISTS keeps the names concatenated, since they are identifiers.

The id list is the awkward case. The test reads a comma-separated GROUP_CONCAT into ids before deleting, and afterwards checks that no db_by_ptm rows remain for those ids. An IN list can't take a single bound string and expand it. FIND_IN_SET(DB_ID, @p0) can, so I will use that rather than build a variable number of placeholders. The catch is that ids is probably a string. If GROUP_CONCAT ever came back NULL, FIND_IN_SET would match nothing and the count-of-zero check would pass without testing anything. The old spliced form would instead have failed with a syntax error. Both warehouses are inserted right before this point, so the list should be populated. Still, the assertion now leans on that, and I want to keep it in mind.

Other tests follow the same pattern, and I am moving them in step. The core-database scalar helper takes a name bound as @name. The ms_ms_experiment insert binds its loop index. SHOW DATABASES LIKE uses @p0. The hit-merger repository setup builds placeholders for every fragment row. One thing stays unchanged: DataTable.Select filters such as "Name = '…'" are not SQL sent to the server, so they keep their string form.

For verification, the assertions themselves should read exactly as before. The candidate warehouse shows as installed and existing. The imported description, organism and last-update match. Only the 2:3 PTM link travels to the copy. After both deletes, nothing remains in db_info, the server database list or db_by_ptm. If the rewritten queries bind correctly, the test passes unchanged. A mismatched placeholder would show up as a missing row or a wrong count, not as a silent pass, except in the FIND_IN_SET case above.